The end-to-end tests never check what happens when a configuration save fails because the controller disappears partway through. The iOS settings flow stops after opening Config. The direct-control test only checks that selecting the access point gives "Can't connect to device", so nothing drives a real access-point controller through config. Both flows should be covered: the device goes away before Save, the user sees "Error: Can't send config to device", and a later direct-control command ends in "Can't connect to device" with no "Send command fail". These are the failures users actually hit.

In the settings test, the iOS run taps Config, sees an empty SSID field and ends there. Save is never pressed. In DirectControlWithoutTheAccessPointCannotConnect, the phone's network setup gives ap0 the address 192.168.10.1, but nothing listens there. Selecting JALNENOR_Curtain_1 is therefore expected to produce "!!!Can't connect to device!!!" within 60. That proves only the trivial case. It never reaches the config page or the point where a command is sent to a device that has just vanished.

For the iOS flow I will type an SSID (HomeNet) and a password, stop the curtain stub that test already runs, and tap Save. The expected result is the "Can't send config to device" alert, with up to 40 to allow for timeouts. For direct control I will start the Curtain stub in the background in --ap mode on 192.168.10.1, with its own serial and a fixed uuid, from the phone's network script. Selecting it should now give "Connected". In Config, the test selects HomeNet, expects the SSID to show as locked, and types a password. Then it kills the controller by matching its uuid with pkill and taps Save, expecting the error alert. I prefer killing by uuid over a stub handle because the process is started from the network shell string, not through StubRun.Curtain. After that the test answers OK, cancels, backs out, exits, reselects the access point and waits for "WIFI established ...". It then sends "tap Top" and waits up to 60 for "Can't connect to device".

The final assertion is that "Send command fail" never appears in the phone output. That pins down that a dead access point is reported as a connection failure, not as a command failure. Whether the app meets this and the new expectations probably depends on the other changes. I still need to check the app's direct-control send path.